When generating reminder reports, a second failure for the same blob name, or a failure with no blob name at all, crashes the whole loop instead of being recorded. Separately, errors from printing the letter are silently swallowed. Every failure should be recorded or logged, and the run should continue.

The loop over the reminder reports records any exception in the Failed dictionary with Failed.Add keyed on filenames.BlobName. A duplicate blob name already makes FileNames.Add throw inside the try, and that lands in Failed. If the same name fails a second time, though, Failed.Add itself throws from inside the catch and escapes the loop. A null BlobName makes Add throw as well. I'll switch to an indexer assignment and coalesce null to string.Empty, so each key keeps its last failure message. I'll update the method's comment to describe this. A test should feed two failing reports with the same blob name and one with a null name, and check that the loop completes and Failed holds one entry per key.

In the print path, the empty catch around _pdfViewer.Print() hides every error. I'll capture the exception and pass it to LogHelper.HandleException with true. I still need to check what that flag does, in case it shows a dialog or rethrows, because the letter should still print.